CAN request messages currently hard-code the 11-bit and 29-bit identifier masks and the default RX/TX IDs as bare literals, written differently from file to file (hex vs. binary). They should all come from one shared definition, so the values stay consistent and are easy to find and change.

In CanWriteRxIDRequestMessage, the constructor sets _canRxID to the literal 801. GetBytes picks 0x1FFFFFFFu or 0x7FFu depending on ExtendedIDUsed. The sibling TX-ID message does the same with 291, and the DeviceConfigurationCAN and send-message classes spell the same masks as binary or hex literals. Nothing is wrong numerically, but the values are duplicated and inconsistent in form. I'll reference the constants on the CAN class in TorvoTo._1000baseT1.Api.Connection.Ports: cDefaultRxId, cExtendedIDMask and cIDMask. That needs a using directive. I'm using one shared home rather than per-class constants, because the masks are common to every CAN message.

Behaviour must not change. cDefaultRxId has to stay 801, and the masks have to stay 0x1FFFFFFF and 0x7FF as uint, so that CanRxID & mask still yields a uint and BitConverter still emits four bytes. A test should assert that the default CanRxID is 801. It should also assert the exact GetBytes output for a standard ID and an extended ID that have bits above each mask set.